In SurfaceProcessor, the field that holds the stream's total byte count is named queryPosition, and the class summary repeats that name. Readers take it for a position, which makes every subclass's Read logic hard to follow. The field should be renamed so its name says it is the length.

In SurfaceProcessor, the protected long queryPosition is the total byte count of the stream. Length returns it directly. The constructors in the subclasses set it to pixelWidth * pixelHeight times the bytes per pixel, for example times 3 for RGB and BGR. Every Read clamps against queryPosition - categoryEnabled, and several Read and ReadByte overrides return 0 or -1 when categoryEnabled equals it. The name suggests an offset, which is wrong. I'll rename it to length. That matches the Length property it backs, and it only touches the base class and the subclasses. I'll leave the equally unclear categoryEnabled name for now so the change stays narrow.

The rename must reach every subclass constructor and every Read and ReadByte that reads the field, and the doc summary must say "length" too. Other subclasses probably use the field as well, so the whole project needs a check for leftover references. Behaviour should stay the same. A test can confirm that Length still equals width × height × bytes per pixel, and that reading to the end still stops at exactly Length bytes.